In the customize-controls menu, the setup of the NGUI submit keys from the "SelectNAV" bindings is harder to read than it should be. It parses each binding, casts it through an int, and stores it in a temporary before assigning it. The wanted outcome is a clean, direct assignment with identical behaviour, so the navigation setup is easier to maintain.

SetupNGUINavigation gets the UICamera, then builds two KeyCode values from the primary and secondary "SelectNAV" inputs. Each one goes through Enum.Parse, then an (int) cast, then a (KeyCode) cast, into the locals keyCode and keyCode2, which are then copied into submitKey0 and submitKey1. The int step adds nothing. Enum.Parse already returns a boxed KeyCode, so unboxing it straight to KeyCode gives the same value, and the locals are used only for this one assignment. I'll parse and assign directly into submitKey0 and submitKey1, which makes the two lines match the intent.

Behaviour should not change. A text that does not name a KeyCode still throws from Enum.Parse exactly as before. The later flag and text handling for "LeftNAV" and the other directions stays as it is. A test should pin down that, for known bindings, submitKey0 and submitKey1 get the same KeyCode values as before, including when the secondary binding differs from the primary.